The bloom special-form detection in BloomEffect uses a local array named gemHxs. The name suggests a collection of hexes, but the array actually holds the group's seed Gem objects. Anyone reading the hyper and perfect checks has to work out that Array.IndexOf is comparing gems, not hexes. The flood-fill in BoardLogic has a similar problem: its visited-hex dictionary has the unclear name checked_. We want both locals renamed so the names say what they hold, with no change in behaviour.

In _detectSpecialForms, seeds.ToBuiltin(typeof(Gem)) is cast to Gem[] and stored in gemHxs. Every later use treats it as gems. The size thresholds check at least 30 for final, at least 12 for hyper and at least 7 for perfect. The hyper check walks a fixed list of directions starting from each gem's hex. The perfect check looks at each gem's neighbours from HexMap.GetNeighbors. Both checks call System.Array.IndexOf(gemHxs, board.GetGem(hx)) to ask whether the gem on a hex belongs to the group. The "Hxs" suffix invites the reader to think the array holds Hex values. That matters in the exact spots where a Hex is looked up and turned into a Gem. I'll rename it to seedGems, which reflects both where it comes from (seeds) and what it holds.

I considered changing the structure instead, for example building a set of hexes to avoid the linear IndexOf. That would be a behavioural and performance change and is out of scope here. A rename only touches identifiers, and every reference sits inside this one method, so nothing outside it depends on the name. The comments about thresholds and walks already read correctly and stay as they are.

In BoardLogic, the flood-fill keeps a Dictionary<Hex, bool> of hexes already visited. It is called checked_, probably because the name "checked" is a C# keyword. I'll rename it to checkedHexes at its declaration, the seed insertion, the ContainsKey guard and the insertion after enqueueing. Since no logic changes, tests should pin down what already happens. A 30-gem group should flag finalBloom. Groups of 12 and 7 should still resolve to hyper and perfect under the same geometric conditions. The flood-fill should still collect the same connected gems, including promiscuous ones.